When saving a facility fails in the database, the object is still marked as Existing. A later save on the same object then skips writing it, and the data is silently lost. The status should only advance after a write succeeds, so that retries actually write again.

Right now, in the save routine's switch on `thisFacility.status`, the insert branch and the `eStatus.Dirty` branch both call `dbSQL.NonQuery(sQueryi)` and set `success = false` when it returns anything other than true. After that, both branches set the status to `eStatus.Existing` unconditionally. The existing comment even admits that a retry will not write again unless someone resets the status. Separately, the catch block logs through `logger.logEvnt` but never clears `success`. An exception can therefore leave the routine reporting success even though nothing was written.

My fix is to make the status change conditional on `success` in both branches and to set `success = false` in the catch. The alternative of resetting the status after a failure elsewhere would scatter the logic, so I am gating it right where the status is assigned. `success` is probably shared across iterations if this sits inside a loop. If so, one earlier failure would also stop later facilities from being marked Existing, which still leaves them retryable. That needs a look. A test should make `NonQuery` return false and then throw, and check that the status stays New or Dirty and that the routine reports failure.